The leaderboard button reports the saved best score and opens the leaderboard UI against the literal placeholder "LEADERBOARD_ID" instead of the game's real Play Games leaderboard. Scores go nowhere and the board never shows. Both calls should use the actual "best players" leaderboard.

Right now, in Game_Controller, the leaderboard handler calls Social.ReportScore with PlayerPrefs.GetInt("Best") and the string "LEADERBOARD_ID". On success it casts Social.Active to PlayGamesPlatform and calls ShowLeaderboardUI with the same string. That string is a template placeholder, so the report and the UI both point at a board that doesn't exist. The fix is to use the generated resource constant, Gpgs220868256078.leaderboard_best_players, in both places. I'd rather not paste the raw id into a new literal, because the constant keeps the two calls in step and follows the Play Games setup. The rest stays as it is: only the saved best is reported, and the UI opens only inside the success branch.

Tests need to start clean. The base SceneTest should reset Host and the game statics, including a fresh PlayGamesPlatform.Instance, so one test's report can't leak into the next. Scene.Build should then stop resetting Host itself. A test should check that the reported id and the id shown are the real leaderboard id, and that the UI is not shown when the report fails.